The counter wizard form's event handlers still carry default or ad-hoc names (button1_Click, pictureBox1_Click, DudleClk_Form) that do not match the controls or events they serve. They should be renamed after their control and event, so the code reads clearly and is easier to maintain.

Right now the Cancel button's Click is wired to button1_Click, and the scheme picture box's DoubleClick goes to pictureBox1_Click, even though it is a double-click handler. The form's own DoubleClick, which toggles WLSfileLabel's visibility, goes to DudleClk_Form. These names are probably leftovers from the designer's defaults or hasty naming. They hide which control a handler belongs to, and "Click" even misstates the event for the picture box. I'll use the designer's own convention, control name plus event: CanselBtn_Click, ShemePicBox_DoubleClick and CntForm_DoubleClick. I'm keeping the existing control names, including the "Cansel" and "Sheme" spellings, rather than also renaming the controls. That keeps the change narrow.

The bodies stay untouched. The summary comments above each handler must be updated to the new names. The wiring in the designer code has to change in step, because the EventHandler delegates there name the old methods and would break the build. I still need to check whether anything else refers to the old names. A quick check is to confirm that Cancel still closes the form, and that double-clicking the picture still saves the scheme matching the ReversRB choice.